Disposing the object that owns the PACE info handler more than once frees the native handler a second time. A repeated or overlapping cleanup can then corrupt memory or crash. Calling Dispose twice should be harmless: the handler is invalidated and released once, and later calls do nothing.

Two cleanup paths handle `m_selectPaceInfoHandler` the same way. Each reads the field into `iph` and, if it is not null, casts it to `jj*`, calls `EPassportAPI_invalidate_pace_info_handler`, and then calls `delete((void*)iph, 4U)`. Neither path clears the field afterwards. A second call sees the same non-null pointer, invalidates freed memory and deletes it again. I will set `m_selectPaceInfoHandler` to null right after the delete in both places, so the existing null check turns later calls into no-ops.

A separate disposed flag would also work, but the null check already acts as that guard, so clearing the field needs no new state. I will widen the comment in the first block to say the field is cleared. What one block does, the other should too. A test should call Dispose twice, and run both paths in sequence, and check that the invalidate and delete happen exactly once.